When an admin opens "Thêm công nhân" from the worker list while it shows "Tất cả xưởng", the worker editor should still let them pick factory 5 and save the worker there with the chosen department. A half-typed new worker should also count as unsaved, so DetailWindow asks before closing. If the user chooses to drop it, the form should go back to empty.

I am adding two tests to ShellJobsTests, and both go through the real WorkerEditViewModel. The first opens the add form with factory 0, meaning the list is at all factories. It picks factory 5 from AssignmentFactories, fills in the code, name and MainDepartmentId, saves, and then checks that SavedResult.Worker has FactoryId 5 and PartId equal to that department. This pins the path where the editor sets up its factories with ConfigureFactories(state, MenuId.Worker, allowAll: false), so opening at "all factories" does not leave it without a concrete factory.

The second opens the form at factory 1. HasChanges must be false right after load, so the baseline snapshot from TrackEdits has to be taken after loading and not before. Setting Draft.FullName has to flip HasChanges to true. ConfirmLeaveAsync returning true should run the restore callback, which puts Draft back to an empty FullName and clears HasChanges. The snapshot copies Draft with "with { }", so edits to the live draft should not leak into the saved original. That copy is what lets the restore bring back the empty name.